When a data row for an existing service record is saved but its row state is not Modified (for example Added or Unchanged), the service data access code treats it as new and inserts it again. This creates duplicate services. A row that already carries a stored record's key should update that record instead.

The save path in this service data access class picks update or insert only from updatedDataRow.RowState. It runs the update stored procedure, with @IN_SERVICEID, @IN_COMPLETIONDATE and the other parameters, only when the state is Modified. A row that holds a real SERVICEID but comes in as Added or Unchanged probably lands in the insert branch and duplicates the record. A row's state can drift from what the database holds, for example after rows are copied between tables or after AcceptChanges, so the key is the more reliable signal. I plan to keep the Modified check and OR it with a test that SERVICEID parses as an integer greater than zero. That test goes in the shared base class as HasKey so the fuel log, expense, service item, template, template item and schedule classes can apply the same rule to their own key columns. This is better than resetting row states in each caller.

On edge cases: a DBNull or empty SERVICEID gives an empty string from ToString, so the parse fails and the row still inserts. A zero or negative placeholder key also still inserts. A test should save an Added row that has a positive SERVICEID and confirm it updates rather than duplicates. It should also confirm that rows with a null or zero key are still inserted.